The dungeon smoke test keeps the guest player's starting position in a field named after the Cultist character, `smokeCultistStart`. That name suggests the check is tied to one character, but it actually tracks whichever player is secondary. Readers of the smoke-test code are misled about what the remote-movement check measures. The name should describe the guest's role, and the behaviour of the check must not change.

On the host, after the layout is ready, the smoke test records `gm.SecondaryPlayer.transform.position` into `smokeCultistStart`, together with the starting ammo. More than 3 seconds after `smokeStarted`, it computes the distance from that saved point to the secondary player's current position. If the distance is over .2, it logs the remote-move pass. The nearby comment already calls this "the guest's start position". The Cultist name, though, implies a specific character, and `VerifySmokeCharacters` probably checks which characters are in use separately. The stored value is the guest's position whatever character the guest plays. I'll rename the field to `smokeGuestStart`, which matches the comment and the `smokeRole == "host"` framing.

This is a rename only. The declaration, the assignment in the host branch and the read in `Vector3.Distance` all change together, and the threshold, the timing and the log text stay as they are. I'm making similar naming cleanups in the related networking files at the same time (`s` to `state`, `h` to `sha`, and so on), so this fits that pass. It's a private field, so nothing outside the class should reference it, but a project-wide search is cheap. There's no new behaviour for a test to pin. The existing smoke run still needs to emit GT_DUNGEON_SMOKE_REMOTE_MOVE_PASS when the guest moves, which confirms the check still works.